When two cars collide they bounce off along the wrong axis. The code that turns the gap between the cars into a bounce direction gives the larger share to the axis with the smaller distance. A car hit from the side gets pushed mostly up or down. Each axis's share should be in proportion to its distance, so the bounce follows the hit.

`CollisionVectorToOne` takes two non-negative distances and returns shares that add up to 1. Today, for the larger axis, it works out the ratio r of the smaller distance to the larger. It then gives that ratio to the larger axis and 1 − r to the smaller one. So (3, 1) becomes (0.333, 0.667) and (0, 5) becomes (1, 0). That is backwards. Simply swapping the two assignments would give 1 − r to the larger axis, (0.667, 0.333) for (3, 1), which is still not proportional. What I want is distance over total. Since r is already computed, the larger axis should get 1 / (1 + r), which equals larger / (larger + smaller), and the other axis gets the remainder. (3, 1) then gives (0.75, 0.25), and (0, 5) gives (0, 1). The divisor in each branch is the strictly larger distance, so it is never zero. Equal inputs, including (0, 0), still go to the else branch, which this fix leaves untouched, so they still give (1, 0.5).

The doc comment needs new examples. The existing test asserts the old inverted values, so it has to change. It should pin (4, 2) to (2/3, 1/3) and (0, 5) to (0, 1), keep (2, 2) at (1, 0.5), and check that a collision with offset (4, 2) gives the two players opposite bounce vectors of (−2/3, −1/3) and (2/3, 1/3).